The generated serializer code is full of redundant casts. Values are boxed to System.Object before they go to BinaryContentManager.Save, and read results are double-cast through object. This clutters the serializers and hides what is actually being passed. The casts should go, and the binary format must stay exactly as it is.

In this Write method, IdleHoldAnim, RunHoldAnim and WalkHoldAnim are each passed to BinaryContentManager.Singleton.Save with an explicit (System.Object) cast. The sibling serializers have the same habit. They box before Save, they cast twice through (object) after Read, and they cast to a base type such as CollectionID or EditorList<T> just to reach a member the derived type already exposes. Save probably takes object already, so the compiler boxes the argument implicitly and the explicit cast adds nothing. I drop it and pass the fields directly. I leave the order of the Save and Write calls untouched so the layout still matches Read.

One edge case needs checking. If Save has a typed overload, removing the cast could make the compiler pick a different method, and the bytes written would change. I need to confirm the call still resolves to the same overload.

A round-trip test, writing an object and reading it back at Basic and Complete scope, should show identical bytes and values before and after.